The shop tests carry their own helper for putting the plane at a spot and letting it run, and the flight, ads, stats and challenge tests each keep a near copy of it. The shop tests also recheck the coin-at-checkpoint and coin-back-on-crash flow that the flight tests already cover, and they expect exact price strings such as "0,99 €", which depend on the store's locale. I want the shop tests to use one shared way of dropping the plane, to check only what is theirs (panel, bolt, prices shown, buttons, purchases), and to stop failing on price formatting.

Today ShopTest has a private Place(plane, x, y) that sets the plane's position while keeping its current z, resets rotation to identity, zeroes the rigidbody velocity and runs 0.1 seconds. Callers then add their own Player.Run to reach the length they need. FlyTest has a Drop(x, y, seconds) that does nearly the same with a fixed z of -5 and no rotation reset. AdsTest has a Place(x, y, seconds), ChallengeTest has a FlyAt, and StatsTest does it inline. Those are five versions of one step, and they already differ in small ways. The other suites are moving to a shared Fresh.Drop(x, y, seconds), along with a shared Fresh.Text. So ShopTest should use Fresh.Drop too and lose Place.

The call times carry over directly. Place followed by Run(0.4) at (25, 0.5) gives 0.5 seconds in total. Place followed by Run(1) at (60, 1.3) gives 1.1. The bare Place calls at (20, 2.6) and (40, 3.9) become drops of 0.1.

One detail to watch: Place reset the rotation and kept the plane's own z. The FlyTest version did neither, so Fresh.Drop probably does not either. The drops start from rest and last 1.1 seconds or less. The coin, the bolt and the crash should still register, but I need to confirm that against Fresh.Drop's body and by running the tests.

The first test also does work that belongs elsewhere. It lands on the first pad and checks that the upcoming coin moves into CoinCount, which reaches 2 and shows in textTotalCoins. It then takes a second coin, crashes, and checks that UpcomingCoinCount drops back, that CollectableCoin1 becomes collectable again, and which coins persist after a restart. FlyTest already covers that flow in ACrashGivesTheUpcomingCoinsBackToTheStage and in its checkpoint test, where CoinCount and the saved count reach 2. I'll cut the shop test down to what CoinsUI owns. The panel starts at -5 and comes up to 0 once a coin is taken. A bolt raises PowerUpCount and the saved "PlayerDataPowerUpCoun" value at once. A crash leaves the panel up with boltBG active. After Scenes.Start the panel is back at -5 with boltBG hidden, and PowerUpCount is still 1, which shows the bolt persisted. The name changes to match.

The hardcoded prices are a separate fragility. The array of euro strings with comma decimals ties the test to a store locale and a price list. The shop test should check that each of the six _buyItemN text entries and buttonBuyN buttons is shown, without checking the value. The same applies to the _buyItem6Text check in the in-game offer. The test is renamed to say a price and button appear for each product.

In the paid-pad test, once buttonYes opens PopupShopIngame, I'll assert that Checkpoint2's safezone is not yet bought and that "SaveCheckpoint" is still 0. That pins down that opening the offer alone buys nothing, before the purchase steps that follow. Beyond that, the tests should still pass as they are, with no behaviour changes to the game code intended here.